The map tests carry a rendering helper that only accepts the GoogleMap part, so the test for GoogleMapWebPart.GoogleMapWebPart repeats the same setup by hand: add the part to the form, force its child controls to be built, then render. This duplication makes the tests harder to keep in step. When the setup changes, one copy can drift from the other. I'd like every map part test to go through one shared path for placing a web part in the form and rendering it, while each test still checks exactly what it checks today.

Right now the test class has a helper, RenderGoogleMap, typed to take a GoogleMap. It adds the map to the form, calls FindControl("none") to make the part run its own CreateChildControls, and returns Render(form). The three GoogleMap tests go through it. The test for GoogleMapWebPart.GoogleMapWebPart cannot, because its parameter type doesn't fit, so it adds the part to the form and calls FindControl itself. It then renders head to get the script, and only after that renders the form to check for the map_canvas div.

Nothing about the helper's body is specific to GoogleMap. It only needs something that can be added to form.Controls and has FindControl, and both parts are web parts. So I'll widen the parameter to System.Web.UI.WebControls.WebParts.WebPart and rename the helper RenderInForm, since it no longer renders only Google maps. I'm assuming GoogleMap derives from WebPart, which the compile will confirm. A generic parameter or an overload would also work, but a single base-typed parameter is simpler and covers both. I'll use the fully qualified type name rather than add a using, because I haven't checked whether a plain WebPart name would clash in this file.

The ordering in the web part test needs care. Today head is rendered before form. With the helper, the form render, including the map_canvas assertion, happens first, and then head is rendered. The part's child controls are still built before either render, because the helper calls FindControl before Render(form), so the head contents should be in place either way. If head content were only written during the form's render, this order would, if anything, be more forgiving than the current one. I'll check that the Leeds and York entries and the absence of Tower still come out of the head render.

No production code changes. The existing assertions stay the same, with only the helper name changed at each call site. What the tests should continue to pin down is this: the GoogleMap output has the map canvas and the API key, the centring uses the first list item, and the missing key message appears. The web part test should still read from the named list and fields and ignore the default list.